When the device type picker opens because the typed name matches no type, pressing Back or Cancel just reopens it. The user has no way out without choosing a type. A cancel should end the search and leave the type field empty, on every form that uses this picker.

The retry loop runs while txtSearchBox.Value_ID is 0. Each pass builds a new frmMASTERDATA_SELECTDeviceType seeded with the box text and shows it. Only an OK result sets Value_ID and iDeviceGroupMobileID. A cancel leaves the ID at 0, so the condition holds and the dialog opens again, with no end. The comment above the loop even states this as intended. The smallest fix is an else branch that breaks out when the dialog does not return OK. The method then returns with the ID still 0, and I rewrite the comment to say so. I keep the loop itself, because an OK result that leaves the ID at 0 should probably still retry.

Two other forms have the same while-Value_ID-zero loop on txtObjectType, so they need the same break and comment fix. In one of them bIsOnSearchDeviceType is reset after the loop, and that reset still runs after a break. A test should answer Cancel and check two things, both after a KeyUp with an unknown name and after the search button: the dialog count stops, and Value_ID stays 0. It also needs a guard that sets a type once the dialog has opened too many times, so that a regression fails the test instead of hanging it.